While connected, opening Preferences and cancelling back to the terminal leaves the status bar's call clock stopped. The clock should keep ticking for the rest of the call after any visit to Preferences, so the user can still see how long they have been connected.

The terminal views for Linux and Windows start `_statusTimer` when a connection is made. When the view comes back into use after Preferences, the reattach code rewires `FontChanged`, `TapPlusCommandReceived` and `PicCommandReceived` and focuses the terminal, but it does not restart the timer. So the `StatusTime` text freezes, probably because the timer was stopped when the view was left. The smallest fix is in that same reattach path: start `_statusTimer` again when `_viewModel.IsConnected`. Keying on `IsConnected` avoids ticking a clock for a call that is not live. Both platform views need the same change.

In the session job test, after the "hi\r" exchange, I click `MenuSettings` and press CANCEL. Then I read `StatusTime` and wait up to 3 for its text to change, reporting the stale value if it does not. The test then continues to the board hangup, which still has to end the call normally.